In the relationship breakdown validator, the year floor for the breakdown date is held in a variable called minAllowedDate, but it holds a year, not a date. Other validators call the same 1899 year bound minYear. The name should say what the value is and match elsewhere, so the check reads plainly. Validation behaviour must not change.

The custom rule on DateBreakdownOccur keeps 1899 in minAllowedDate. It compares that to dateBreakdownOccur?.Year and also fails any value later than DateTime.UtcNow. The name suggests a full date, but the value is only a year. That makes the condition read as if it compares two dates. The debtor compliance validator already calls the same bound minYear, and its neighbouring variable is being renamed from currentYear to birthYear for the same reason. I only rename the local to minYear and drop the trailing comment, because the new name says what it said. I don't pull the bound out into a shared constant. That would touch more files than a naming fix needs.

Behaviour stays identical. A null date still makes the year comparison false, so only the NotEmpty message appears. Years before 1899 and any moment after now still add "Invalid date. Please select a date in the past." Existing tests should pass unchanged. They are worth a look to confirm they cover a 1898 date, an 1899 date, a future date and a null date.